The DRAM reference voltage table for the B360 boards lists too many entries at the high end. Past register 0xfe, every further voltage is written with the same register value, so distinct voltages all map to 0xfe and can't be told apart. The table should list only voltages that have their own register.

The high-run loop starts j at maxS and counts up to i, which is (123500 - maxV1)/500 + maxS. With a mid value of 30000 and maxS of 128, that makes i = 315. DDRRef2ToSMBVal clamps anything above 0xfe to 0xfe. So every entry from 0xfe up to 315 stores 0xfe as its register, while DDRRef2 keeps climbing in steps of 500 toward 123500. Picking any of those higher voltages sends the same code, and a readback of 0xfe matches many entries.

I'll stop the loop at 0xfe as well as at i. I'm not changing the step formula: the voltage slope still uses (i - maxS), so steps stay 500 and the last entry is 93000. The clamp expression can stay, since it no longer triggers. The same pattern of a clamped high run probably needs the same bound on the other boards' tables. A test should check that, with a mid of 30000, the run ends at register 0xfe with 93000, and that the register values in the table are unique.